Re-initialising a room's editable blocks crashes when the input list holds the same position twice, because duplicate keys are rejected. Separately, asking for the next facility to buy returns one the player already owns. Duplicates should be tolerated, and the next purchase should be an unbought facility.

Both init_editable_blocks_for_wall_deco and the init for editable_blocks_able clear their dictionary, then call Add with each Vector3's ToString as the key. Add throws on a key that already exists. So two positions that stringify identically, whether true duplicates or points whose rounded ToString output collides, abort the whole initialisation. Assigning through the indexer sets the value to true every time and never throws. Deduplicating the list first would also work but adds a pass for no benefit, since the value is always true.

get_next_unbought_facility_data returns the first facility whose level is above zero, which is the opposite of "unbought". The condition becomes level <= 0, which also treats any negative level as unbought. Its callers probably expect an unowned option or the fallback below the loop, and that still needs a look. Tests should cover duplicate vectors in both init methods and pin that a mix of levels 0 and 1 returns the level-0 entry.